Choosing Back from the context menu on this form throws a NullReferenceException. The form has no control named cmdJALVOTIXBack, so the handler crashes before navigating. Back should still run from the context menu, simply without moving focus to a button.

JALVOTIXBackButton_ContextMenu looks up "cmdJALVOTIXBack" in this.Controls, casts the result to UltraButton, calls Focus on it, and then calls cmdJALVOTIXBack_Click. This form has no control by that name, so the lookup returns null. The cast of null goes through without error, but Focus then dereferences null and throws. The Back action never runs. The existing comment assumes the control is on the form, which is wrong here, so I'll correct it as well.

I'll guard only the Focus call. Returning early when the button is missing would silently disable Back, and Back should still work; only the focus step depends on the button. The click handler then receives a null sender, so I still need to check that cmdJALVOTIXBack_Click doesn't use its sender. Another form with the same handler gets the same guard, and a third form's lookup should use the name the runtime-built button actually has. A test should invoke the context-menu handler on this form with no such control and confirm that Back runs without throwing.